The Cvr ring element in the mnvisuelem namespace cannot be built on its own. Its __init, __MOVE, generic setters, checksum and drawing code use many fields that are declared nowhere. The shared helper types it reads and writes (the pair states, the text variable, the font settings, the dual element and the gradient and fading colour records) now expose readable member names, and Cvr still uses the old short names. Cvr should compile against those types again and behave exactly as it does today, so that ring segments still draw and redraws are still detected.

Right now Cvr reads and writes bxp, bxq, bwj, bxm, bwk, cvs, cvt, cdd, cvu through cvy, ceo, cep, bxd, bxg, cuj, bxl, bxb and bxc, but no declaration for any of them exists. On top of that, every access into the helper objects uses cryptic member names such as de, ez, ea, blk, fa, bll, aha, ahb, agl, ahc, ahd, ei.ue, ei.agy and ej, plus agw, agx, vi, agp and qv on the gradient and fading records, and cs on the members. Those types have moved to readable names, so the element fails to build for two separate reasons.

For the fields, I take each type from what the existing code assigns or passes. System.Convert.ToInt16 results and the radius percentage imply short for cdd, cvu, cvv and cvx. The colours cvw and cvy are long. ceo is a bool handed to chz. bxb and bxc are char arrays. cvs and cvt are ShortPairState. bxg is TextVariableElement, cuj is FontSettings and bxl is DualElement. I could hoist these into PositionedVisualElement, since Bvw and Ctv declare many of the same names. But their sets differ from class to class, and the sibling classes declare their own fields, so I keep them per class. I make them public because other code may reach into them, and I put them at the top of this partial part.

Next I rename each use to the new member name: CurrentValue on the pair states, VarText, VarTooltip, TextConversion, TooltipConversion and OwningElement on bxg, FaceName, Height, Style, Weight and Color on cuj, Source.IsEnabled, Source.IsFocused and ChangeMask on bxl, ValueA, ValueB and Version on the gradient record, SecondaryColor and PrimaryColor on the fading record, and GetChecksum on the members. The element's own cs call becomes GetUpdateCounter, which is a different name from the one the members get. The comment next to it still speaks of a checksum, so I should check that it still describes this counter. ff on bxg keeps its name.

Behaviour must not move. cvx and cvv are short and get masked with 4294967295, so a negative short becomes a large positive long, exactly as before. Keeping them short preserves that. The setters for cvs, cvt, bxg and bxl still dereference objects that stay null until CreateAnimationInstances has run, so calling in the wrong order still throws. The checksum still skips null members. In the draw path, a cvt value of 0 draws no ring and values below 360 make one chz call. Otherwise ValueB is forced to 5 for the arc and then restored to cvv while ValueA is set to 1 before the two filled circles. The rename must not reorder those assignments.

Other code probably needs a look as well. Anything else that touches the old member names of these helper types has to follow, and Bvw, Ctv and further mnvisuelem elements appear to be getting the same treatment. Any place still writing bxl.Source through the short member names should be checked against what Source actually exposes.

A test should first pin that the project builds. Then it should run CreateAnimationInstances followed by the generic setter with the id for cvt and a chosen value, and assert CurrentValue holds it. It should set the FontSettings ids and read FaceName, Height and Color back. It should confirm that setting the substitution text makes OwningElement point at the element and clears ff. Finally, it should check that drawing with a sweep of 360 leaves ValueB equal to the masked cvv and ValueA equal to 1.